The test helper that installs the product into a temp folder uses a fresh random folder for every layout. It also sometimes reads stale registry values after the installer runs. Tests running in one process then interfere: libraries stay loaded from the first folder, and registry reads miss what the installer just wrote. Layouts need to behave consistently across tests in a single run.

Right now each ProductLayout builds Root from the temp path plus "valnera-" and eight characters of a new GUID, so every test gets its own install folder. Once the product's assemblies are loaded from the first folder, the process keeps them bound there. Later layouts install into different folders, but the code actually running still comes from the old one. I'm switching to one fixed folder, "valnera-product", shared by every layout. Isolation then comes from installing and removing in sequence, not from separate paths. The comment on Root should say why. The plugin-copy test in the other file also has to copy from ProductLayout.Plugin.Location rather than the bin path, so the copy resolves beside the already-loaded ValneRa.exe. A test that adds issues to GlobalState now has to clear Results.Issues first, because shared state carries over between tests.

The registry is the second problem. Mono keeps a key's contents in memory while any handle to it is open in the process, and the tasks leave some open. After ProductInstaller.exe writes, this process can still read the old data. Closing every stray handle would be more correct, but I can't reach them all. Instead I clear the static dir_to_handler Hashtable on Microsoft.Win32.KeyHandler through reflection, holding a lock on the type, right after the installer runs. This is Mono-specific. GetType or GetField may return null on another runtime, which probably needs a look. A test should install, then read a value through RegistryKey and confirm it matches what the installer wrote.